Borrowing a displayer whose type was never registered currently throws, but it also leaves that type marked as borrowed. Later borrows then see it as already lent instead of unregistered. Separately, UseDisplayer passes null to its action when the display is already lent, and then fails when returning it. A failed borrow should leave no trace, and UseDisplayer should skip the action when it gets nothing.

In BorrowDisplayer, _borrowedInstances[type] = borrower runs before _managedDisplays[type] is indexed. For an unregistered type, the dictionary lookup throws KeyNotFoundException after the borrow has already been recorded. The next call then takes the already-lent path and returns null instead of throwing again, so the real cause is hidden. I want to do the lookup first, keep the result in a local IDisplayer, and only then record the borrower. That way an exception leaves the state untouched. I am choosing reordering over catching the exception or adding a ContainsKey guard, because it changes the least and keeps the existing exception for callers that rely on it.

UseDisplayer currently invokes useAction with whatever BorrowDisplayer returns, including null. It then calls ReturnDisplayer, which fails on its null check. I'll return early when the displayer is null, so only the borrow warning is logged and the action is not invoked, and update the doc comment to match. A test should boot into the tutorial and check that the borrow attempt in StartTutorialCommand logs an error naming ITutorialDisplayer. It should then check that a second borrow of that unregistered type still throws KeyNotFoundException rather than returning null.